The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up type info with an unqualified `Main.GameInfo`. This breaks or turns ambiguous when another `Main` is in scope. Each wrapper's `TypeInfos` should resolve to the framework's own `Main` without relying on name lookup.

Each wrapper, such as impl_1cba_hkpMotion, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric type id (7354 for hkpMotion). The short name `Main` resolves through the enclosing namespaces and usings. If the SkyrimSE side gains a type or member named `Main`, or one arrives through another using, the reference can bind to the wrong symbol or fail to compile. This code is produced in bulk across many wrappers, so the fix has to be uniform and must not depend on local context.

I'll write the full `NetScriptFramework.Main.GameInfo` in every `TypeInfos` getter and leave the ids as they are, including the hex-literal one (0x0f5a). A `using` alias would mean touching each file's header and could still collide, while the fully qualified name is local to the one expression. A `global::` prefix would also work, but the plain namespace path is enough here and reads naturally. Behaviour should not change: a test only needs to confirm the project builds and that `TypeInfos` still returns the same list for a known id.